In the party screen and its payment panel, the Debit and Credit buttons, the "Not this week" exit button and the Pay button are not marked as info-panel controls. Other buttons that open info panels are not marked either. Any logic that treats info controls specially probably misses them, so clicks on them may act like ordinary clicks. All of these buttons should be recognised as info controls, consistently.

Right now `InfoButton<T>` only creates the button through `Button<T>` and sets `infoPrefab`. Nothing tags the result. The party panel doesn't even use the helper: it builds Debit by hand, setting `isDebit` and `infoPrefab` to `P("partyPayment")`, and sets only `infoPrefab` for Credit. The Exit button and the Pay button in the payment panel are plain buttons. So code that recognises info-related controls by tag probably can't tell these apart from normal buttons, and I still need to check exactly where that tag gets read.

I'll fix this at the root by setting `b.tag = "Info"` inside `InfoButton<T>`, so every info-opening button picks it up. Then I'll move Debit and Credit onto the helper. Debit still sets `isDebit = true` on the returned object, and both still point at the `partyPayment` prefab. That keeps their behaviour and cuts the duplication. Exit and Pay don't open a prefab, so they stay as plain `Button<T>` calls and get the tag set directly. Pay also keeps its `UIButtonSound` with the "pay" clip, which means splitting the chained call into a local variable. Unity rejects tags that aren't defined, so "Info" has to exist in the project or test host. A test should open the party screen and check that Debit, Credit, Exit and Pay carry the tag, and that Debit still pays by debit.